The host console's click command does not handle uGUI toggles. Clicking one goes down the NGUI path, so it never flips. The object listing also fails to show these toggles as clickable. When the game has input turned off, an NGUI click is dropped without any message, so a scripted run cannot tell that the click did nothing. Toggles should flip when clicked, and a refused click should be reported.

Today the click command looks for a UnityEngine.UI.Button on the target and invokes its onClick. For anything else it calls UICamera.Click inside EngineHost.Step. A uGUI Toggle has no Button, so it falls through to UICamera, which does not drive uGUI, and the toggle never changes. UICamera.Click appears to return a bool that is false when the game has input off. The code ignores that value, so a refused click looks the same as one that worked. I'll fetch the Toggle next to the Button and flip isOn when there is one. Setting isOn probably fires onValueChanged the way a real click would, which still needs a check. Only after that do I fall back to UICamera, and when it returns false I write a line to output saying input is off.

The listing code that labels objects as "button" must also accept UnityEngine.UI.Toggle, or scripts won't find these toggles. The new-game test already changes to settle the background before clicking skipIntroBtn, which suggests that click was being refused. A test should show a toggle flipping and the refusal message appearing while input is off.